The camera follows the player everywhere, even past the edge of the map, so the view shows empty space beyond the map. Maps already mark which edges (top, bottom, left, right) should hold the camera, but the client ignores those marks. The view should stop at every held edge. When a map is smaller than the view between two held edges, it should sit centred. This keeps blank off-map space out of view.

Right now CameraCenter takes the player's Center, subtracts the CameraFollow lag, and returns that point as the view centre with no limits. The map's Bounds and its CameraHolds flags are never consulted, so the view runs off the edge as the player nears it. I'll clamp each axis on its own with a small public static helper, Hold, that takes the target centre, half the view size, the map's start and end, and whether each end is held. Keeping it a pure function means tests can call it directly. The order inside it matters. If both ends are held and the map span is no larger than the full view, I return the midpoint so the view doesn't jitter between two bad clamps. Otherwise I push the centre in from the start if the view would cross it, then from the end. That way, when only one side is held, the other side stays free.

CameraHolds is a bool array. I read it as index 0 top, 1 bottom, 2 left, 3 right, which matches the order the comment names. I guard the index against the array's length so a short or empty array means "not held". I also fold the null check into a property pattern on MapInstance. Tests should pin down a clamp at the start and at the end, an unheld start letting the view pass, an untouched centre in the middle, and the midpoint rule when the map is narrower than the view.